The helper calls in the properties form have names that describe the wrong thing. Loading the config calls something named as if it saves user settings. The flatness value read from the config goes through something named as if it sets the track bar's minimum. The config file path is built from something named as if it resolves a label. The helper that sets the title label has a misleading name too. Anyone reading LoadConfig or ConfigFile misreads what happens. I want these calls to say what they actually do, with no change in behaviour.

Today the constructor sets TitleLabel through SetControlName with a value from FormatSetting. The ConfigFile getter joins UiHelpers2.ResolveLabel(137, 220) with a decoded string. LoadConfig points the ExeConfigurationFileMap at ConfigFile by calling UiHelpers.SaveUserConfig, then opens the configuration. After reading "Flatness" it passes the value to UiHelpers2.SetTrackBarMinimum on gougeDetailTrackBar. Each name suggests a different action from the one the code relies on. The comment in LoadConfig even says the map must point at ConfigFile before it is opened, yet the call is named as a save. The flatness setting is meant to land in the track bar like the other numeric settings, but the name says it sets a minimum.

I plan to rename rather than wrap or add comments, because the misleading names are themselves the problem. The helpers become SetControlTextOrName, FormatText, GetFolder, SetConfigFile and SetTrackBarValue. The folder and track bar helpers are reached through UiHelpers rather than UiHelpers2. Every call keeps its arguments, including the trailing number pairs and the decoded-string IDs, so the runtime behaviour should stay identical. The sibling file gets the same treatment: LoadSettings becomes ShowHelp, HandleClosing becomes HandleHelpButtonClicked, and TransformString and FormatTemplate/ApplyTextStyle get Trim, CombinePath and WriteTextFile.

Because other files call these helpers as well, I need to find and update every call site, and the definitions must exist under the new names on UiHelpers. A check should confirm that loading a saved config still selects the stored values and puts flatness into the track bar's value. It should also confirm that ConfigFile resolves to the same path as before.